The level lobby's pre-game boosters have no test coverage. Nothing checks that the lobby shows a booster's price or that buying one takes coins. The energy tests also start a run through buttonChallge instead of the path a player normally takes, which is opening a level and pressing play. I want the economy tests to cover buying a booster in the lobby, and to check that playing from the lobby costs energy that comes back over time, including across a restart.

Right now APlayCostsEnergy starts a run with buttonChallge and expects "text energy: 25" and an EnergyAmount of 25 in the prefs. EnergyComesBackOverTimeAlsoAcrossARestart seeds EnergyAmount at 20, waits 301 seconds and expects 21. It then moves EnergyRegenerationStart back fifteen minutes in the prefs file and expects 23 on the next start. Neither test goes through the level lobby. Now that the lobby prefab wires its boosters (HeadstartBooster and the others, each with a buy button and a price view), the lobby is where the economy should be tested.

I'll give the old APlayCostsEnergy slot to a booster test. It closes the notice, clicks levelButton and expects "price: 300" in that output. Then it clicks HeadstartBooster/buy/buttonClick and expects "text coins: 200". The After helper matches a command by its prefix, so "click HeadstartBooster" is enough. I'll merge the two energy tests into one that plays from the lobby with the default prefs. A real play from there spends the energy, so I don't need to seed a float. The test expects 25 after buttonPlay and 26 after waiting 301 seconds. After the same fifteen-minute shift of EnergyRegenerationStart, it expects 28 on restart. That is the same two-point gain the old test pinned (21 to 23), now counted from 26.